The ACL round-trip test's check on entry types compares a fixed array against a lazy query over the entries read back. That comparison should be made between two concrete lists of the same type, so the assertion clearly checks the Allow/Deny values in order.

The test writes an ACL to a string with AccessControlHelper.AclToString and reads it back with StringToAcl. It then asserts the count, the identity, the role ids in order, and the entry types in order. The entry-type check passes a literal array of AccessControlEntryType as expected and an unmaterialized Select over `read` as actual. That mixes collection types, and the actual side is a deferred query. Probably this is why the assertion is less reliable or less readable than it should be, for example in how the assertion overload treats it or in its failure output. I can't be sure which without looking further.

I want to keep the values and their order exactly as they are (Allow then Deny) and change only the shape of the comparison. I'll build the expected values as a List<AccessControlEntryType> and call ToList on the projection. Then both sides are the same concrete type and the query is evaluated once. The role-id assertion uses the same array-versus-Select pattern. I'll leave it for now, but it may deserve the same treatment. The test should still require exactly two entries with these types in this order.